The BBP power and memory calculator cannot be built or used from managed code. Module1 depends on start-up helper types and members that the project does not define. It also declares runtime imports that have no library name or no body, so the type will not load even once it compiles. That blocks every calculation the BBPShared wrapper exposes. I want Module1 to compile and load cleanly, and the math helpers it calls (min/max, ldexp, raw allocation and free) to work in-process. The calculator results should stay reachable through BBPShared.

Right now Module1 mixes two kinds of code. One kind is the calculator math. The other is a large block of C runtime module start-up, teardown, lock and atexit machinery. That block uses the `b` namespace, a non-generic `Progress` type, `ModuleLoadException`, `ModuleUninitializer`, `_GUID`, `LanguageSupport`, `ThisModule` and short CRT members such as da, db, bg, bn, be, bh, bk, dt, dw, ei, ej, ek, bx, cc and bz. None of these are defined in the project, so the file does not compile. Separately, fminf, ldexp and fmax are extern with an empty DllImport library (ldexp even has an empty entry point), and `@new`, `newArray` and `delete` are extern with `MethodImplOptions.Unmanaged` and no implementation. A class carrying externs like that fails at type load, so even a compiling build would throw the first time anything touches Module1.

The calculator needs very little of this. It uses fminf, ldexp and fmax for its formulas, and `@new`/`delete` for the plan, average, burst, echo and result blocks that BBPShared allocates and frees. I'll give those six real managed bodies: MathF.Min, Math.ScaleB, Math.Max, and Marshal.AllocHGlobal/FreeHGlobal for the three allocation routines. `newArray` and `@new` can share the same allocator, so `delete` frees either one.

For the start-up machinery I won't delete it. I'll put it behind a conditional symbol, CRT_MODULE_INIT, that nothing defines. The fence covers the `using b`, the four `initProgressN` fields, the unresolvable externs (`_getFiberPtrId`, `_cexit`, `Sleep`, `abort`, `__security_init_cookie`, and the import whose entry point is built from an unclear concatenated string) and each region of methods that reach undefined members. Each fence gets a comment saying why. That way the code stays readable and can come back if the missing pieces ever exist. Whatever still compiles on its own stays outside the fences: uninitializeStarted, domainInitialized, startupFlag, the lock fields, KeepAliveCallback, ResetDomainInitialized, the step-through helper returning null, and the KERNEL32 DecodePointer/EncodePointer imports, which name a real library.

A few edge cases need care. C's fmax and fminf return the non-NaN operand when one input is NaN, but Math.Max and MathF.Min propagate NaN. I need to check whether any calculator path can feed NaN in, though probably none does. Math.ScaleB matches ldexp for finite inputs. AllocHGlobal, unlike some C++ allocation paths, does not zero memory, so callers must clear it. BBPShared's new constructor clears each block after allocating. AllocHGlobal throws OutOfMemoryException on failure rather than returning null, and that is acceptable here. The `(nint)` cast of a uint size is fine on 64-bit.

Other files have to move too. The burst power calculator and getPower live in their own partial file, the opaque struct definitions have to exist with sizes that match the byte offsets used, and BBPShared needs a constructor that allocates through `Module1.@new` and frees through `Module1.delete`. All of that depends on Module1 loading.

A test should pin these down. First, touching a Module1 static no longer throws a TypeLoadException. Second, fminf, fmax and ldexp return the expected values on ordinary inputs, including negative exponents for ldexp. Third, `@new` followed by `delete` round-trips without error. Fourth, a BBPShared can be constructed and disposed, and its calculation entry points return finite numbers. If NaN inputs matter to any caller, a test should record that behaviour explicitly.